Several game tests that open a treasure chest each repeat the same few lines: find the opened-chest window on the last screen, pull out the awarded coin count, and parse it. The duplication makes the tests noisy and fragile. One shared way to read the chest's coin amount is wanted, so each test states only its expected range.

In this literacy test, after solving the puzzle and tapping OpenBtn, I take the last screen from the output with Play.LastScreen. I cut it from the first "OpenTreasureBoxWindow" onward, regex-match `CoinText "+ N"`, and parse N before asserting it falls within 60 to 89. The SeePicture, Quiz and Spell tests carry near-copies of the same block, each with its own range. A change to the screen text format would mean editing every copy. I'm adding a static Play.ChestCoins(output) that does exactly this extraction, then replacing each copy with one call.

I keep the logic identical, including the IndexOf and Substring, so behaviour doesn't shift. That means a missing window or CoinText still fails loudly through an exception, as it does today. The Spell test also checks CointText against the full last screen, so there it still calls LastScreen directly. The existing range assertions are what pin the helper's behaviour down.